When a report is requested through VerwerkRapport, the report module does not use the report type that the caller names in the third argument. It also does not set the report kind that makes the report's text go into the document as lines. Callers and tests currently have to set this module state by hand before a report comes out right. The caller's requested report should be used, and text should be written as lines, with nothing extra to set. The list-reading and report-making stages of LoadReport should also each be reachable and testable on their own.

LoadReport is one long function. It sets ReportFormatter.Detail and copies the database argument into the module-level LastError, then splits that argument in the branches. After the licence branch it does everything inline. It changes to the folder and sets the duration labels. It reads SourceFile from a first-line number. It fills FolderNames and ValueList from the settings file's numbered keys, and it loads up to 20 rows of the report type list from InstallPath. It then derives TextValueBA and the output folder from TextValueHG, runs ConfigFileReader.RunImport and finally calls ZalroRel.STARTRAP.AANMAAKRAPPORT(K). Nothing in that path hands UseTranslations to the report step, and nothing sets StaticTables.ReportKind. So AANMAAKRAPPORT probably works with whatever those statics held before the call.

The need shows up in the surrounding code. The WWGO test sets ReportKind to "29184" by hand before it can get lines into the document. CreateReportASBFile is about to pass ZalroRel.ralvoriaASB.Report as the report it wants. It will no longer pass the first list row's name or check for the script file itself, because the module should find its template on its own. For that to work, LoadReport has to record the request at entry. I set StaticTables.ReportType from UseTranslations and StaticTables.ReportKind from StringTable.GetString(29184) first, before any branch. That way every path that reaches AANMAAKRAPPORT sees them.

I also want to split the body into two Friend subs, ReadReportLists and RunReport, and leave LoadReport as the orchestration with its failure checks in between. I could instead keep the code inline and only add the two assignments. But the stages are then only reachable through LoadReport's licence branch, which is the very thing the tests struggle with. Extracting them keeps the behaviour in the same order while letting each stage be called on its own.

The move has a catch in the error handling. The InstallPath open uses On Error GoTo L0, and that label sets J and resumes next. A label cannot be targeted across procedures. ReadReportLists therefore needs its own J, its own L0 handler and an Exit Sub before it. LoadReport keeps its own L0 for whatever still uses it. Counter, MainDir, TempText and DataLine become locals of ReadReportLists. Pos and K become locals of RunReport, and K is no longer needed in LoadReport. I still need to confirm that LastError, InstallPath, ErrorCode, ItemCount, FolderNames, ValueList and IsEnabled are module-level. If any of them is a LoadReport local, the moved code will not compile or will read the wrong value. ChDrive and ChDir rely on LastError already holding only the folder part by the time ReadReportLists runs, and the call order preserves that.

Some edges stay exactly as they are today. If TextValueHG has no first separator, Pos - 1 is negative and Mid can fail. I am not changing that here. The 20-row cap, the stop at the first empty numbered key and the DefaultOutputPath fallback move over unchanged.

For tests, the WWGO unit test goes away, since hand-setting ReportKind is exactly what LoadReport now does. The ReportingFunctionsTests fixture should run on a copy of sample-config, with the project under a projects folder and the current directory set to the config folder, because the module resolves the central folder relative to it. It must restore the saved current directory on dispose. The test should check that CreateReportASBFile, through 003, returns OK and produces a report document containing the project's text as lines. That shows the caller's report type and the line report kind reached AANMAAKRAPPORT without any manual setup.